On the SMS template screen, choosing "University Result" as the purpose does not narrow the list. Every template from every purpose appears instead. Finance and the other purposes already show only their own templates. University Result should behave the same way, showing only the templates saved under that purpose for the selected college, so staff can find and delete the right one.

In SecuritySettings, ddlmainpurpose_SelectedIndexChanged maps each purpose text to its istemplate code and calls bindtemp1 with that code. Finance maps to "2" and Attendance Cummulative to "4". There is no branch for University Result, so it falls through to bindtemple, which lists all purposes. The doc comments even describe this fall-through and say bindtemp1 handles only codes 0, 1, 2 and 4. The fix is an else-if for "University Result" that passes code "3" to bindtemp1. That reuses the existing per-purpose query, which filters on istemplate and college_code. Writing a separate binder would be the wrong route. I also need to correct both comments. I should check that bindtemp1 has nothing code-specific that skips 3. The query shown is generic, but the rest of the method still needs a look.

In the test M2_TemplatesAreFilteredByPurposeAndDeleted I'll seed a "Passed" template with code '3' for college 13. I'll assert that selecting University Result shows "1, University Result, Passed" as the first row. Because the seed grows, the remaining-templates assertion after the Finance delete must include Passed. That also confirms deleting within one purpose leaves templates of other purposes untouched.